Before navigating, the battery check is skipped whenever only the left hearing aid is supported, so low-battery warnings never appear for left-only fittings. The check should be skipped only when no side has a battery task, so left-side aids with low battery are caught.

CheckBatteryLevels currently returns true early when batteryLevelTasks.SupportedSide equals FittingSide.Left. That means a fitting where only the left aid has a battery task is treated as unreadable and passes without any look at the reported levels. The comment beside it says the real reason to skip is that battery tasks exist only for rechargeable wireless aids, and only the shown aid can be read. So the case with nothing to read is the one where no side is supported, not the left-only case. Comparing against Left looks like the wrong enum value.

I am changing the guard to compare against FittingSide.None and rewording the comment to match. Left-only pairs then fall through to the normal level evaluation, as right-only and both-sided pairs probably already do. The rest of the method probably needs a quick look to confirm it awaits only the supported side's task and does not await a missing one. Tests should cover three cases: None returns true, a left-only pair with lowBattery true returns false, and a left-only pair with a healthy battery returns true.